The editor tests cannot cover several inspector drawers yet because no test component uses them: a flags enum drawn as one toggle per flag, a fixed-size buffer edited through its surrogate, a prefab reference whose guid resolves to nothing, and a networked property with a default value whose icon opens a popup. These drawers need coverage.

The shared fixture file holds small components that the inspector tests add and draw. The class with Budget, Scores and Rate gives a spread of value fields, but nothing exercises ExpandableEnum, FixedBufferProperty, an unresolvable NetworkPrefabRef, or DefaultForProperty. I add a prefab reference with the raw guid NetworkObjectGuid(1, 2) to that class. Nothing should register that guid, so the drawer probably reports it as not found and still shows the guid. I also add a component with an expandable TraceChannels field, and a NetworkBehaviour whose _Hp field carries DefaultForProperty("Hp", 0, 1), so its icon popup should list the property name, word offset 0 and word count 1.

For the fixed buffer I need a struct with a fixed int array of 4 and a surrogate derived from UnitySurrogateBase that copies words into an int array and back, like the one the weaver makes for a networked array. That lets the drawer go through the surrogate. Writing it by hand avoids depending on weaver output. The tests should confirm three things: editing Element 2 lands in Counts.Data[2], toggling flags sets the enum value, and the error and info lines for the prefab appear together.